The server's admin API and UI endpoints have no working sign-in today. Authentication is registered with no scheme, so a request carries no user identity and no user context. Requests should sign in with HTTP Basic against the server's own accounts. Unauthenticated calls should get 401 with a Basic challenge. Forbidden operations should get 403. During initial setup, the first sign-in should create the administrator.

At present the startup code calls `AddAuthentication()` with no scheme and never sets an authorization policy. `UseAuthentication` and `UseAuthorization` run in the pipeline, but they have nothing to authenticate with, and no per-request user context is set up from a signed-in user. I am registering the new Basic handler as the default scheme and making the default authorization policy require an authenticated user on that scheme. That way, `[Authorize]` endpoints produce a 401 with a `WWW-Authenticate: Basic` challenge.

I need a middleware that turns the NameIdentifier claim into a `UserContext` carrying the user's server-role rights. It also maps `UnauthorizedAccessException` to 403. It has to sit after `UseAuthentication` so `context.User` is filled in, and before `UseAuthorization` and the controllers so the scope wraps the endpoint. I am placing it after `UseUi`. UI requests probably authenticate per request type in their own middleware, and that ordering still needs a check. Tests should pin down a few things. An anonymous call gets 401 with the Basic scheme. Malformed credentials are refused. The first sign-in during setup creates the admin, and later unknown users are refused. UI request types authenticate only when marked Authenticated.